The beneficiary-user service has several failure paths that break badly. Fetching a user by id with a token crashes when the record does not exist, where it should simply return nothing. Querying open bank slips for a user id with no beneficiary record crashes instead of reporting that the user was not found and returning an empty list. Deleting a user commits the local removal even when the follow-up remote call fails, which leaves the two sides out of sync. When a deletion fails with no inner exception, the recorded error is empty, so the real cause is lost.

`Retorna(id, token)` takes the result of `base.Retorna(id)` and goes straight on to build headers and use the entity, so a missing id ends in a null dereference. `ConsultaBoletosAbertos` has the same problem: it reads `usuarioBeneficiario.NumeroCartao` from `FirstOrDefault()` without checking for null. For the first I return null early, since callers probably already handle a null lookup. For the second I add a "Usuário não encontrado" message to `Mensagens` and return an empty list, so the caller gets something it can enumerate plus a reason.

The delete path is the important one. It calls `repositorio.Exclui(retorno)` and then `sessao.CommitaTransacao()` before it sends the remote request, so when that request fails and the method returns null, the local delete is already permanent. I change it to call `sessao.Flush()` at that point. The DELETE still reaches the database, so FK violations still surface inside the try block and hit the existing "está sendo utilizado" message, but nothing is committed yet. The commit moves to just before `return retorno`. I still need to check whether the early null return after the remote failure, and the catch block, roll back or just leave the transaction open. Either way, nothing gets committed on failure.

In the catch, `ex.InnerException` can be null, which adds a null exception to `Mensagens`. Falling back with `ex.InnerException ?? ex` keeps the real error. Tests should cover four things: a missing id returns null, an unknown `usuarioId` gives an empty list with the message, a failed remote call leaves the record in place, and an exception without an inner exception still records a message.